Each data-access class in TimeSystem.SQLServerDAL has its own private helper that doubles single quotes before a string goes into an SQL literal. The helpers go by different names (Quote, Esc, EscapeSql), so readers have to confirm in every file that they do the same job, and a search misses some of them. The salary formula class should use the same name as the rest, with its behaviour unchanged.

In this class, the private static Quote returns an empty string for null and otherwise replaces each ' with ''. Its only callers are the Add and Update methods, which wrap formulaStr in quotes. The other DAL classes have the same kind of helper, some under other names, so I'm renaming this one to SqlText to match them. Only the name changes; the body and the null-to-empty behaviour stay as they are.

I considered moving a single shared helper into DBUtility, but the copies don't all behave the same. The systemUser version returns null for a null input, while this one returns "". Merging them would quietly change what some classes write to the database. Keeping the helper private in each class and renaming it is the smallest change that keeps behaviour identical. Because the method is private, no outside callers need updating, but every call in the file has to switch at once or the build fails. A test should check that Add and Update still produce the same statement text for a formula containing an apostrophe and for a null formula.